Callers of the user manager's avatar and flag image getters have to cast the results to Texture before using them, as the hero battle setup does. The getters should hand back a texture directly, so misuse shows up at compile time instead of at runtime.

In Set_Hero_Battle I build two materials with the "Unlit/Transparent Colored" shader and set "_MainTex" from UserManager.instance.GetAvataImage() and GetFlagIamage(), wrapping each call in an explicit (Texture) cast. The casts exist because the getters probably return a looser type than Texture. That means a wrong object only fails when the cast runs. Since the getters' return types are being narrowed to a texture type elsewhere, these casts become redundant, and I drop them so the call sites rely on the compiler instead.

I am not adding an `as Texture` with a null check, or keeping the casts as a safeguard. Either would keep the loose typing alive at the call site and hide mismatches. The per-call material allocation noted in the comment is a separate concern, and I leave it alone here. Other callers of these two getters probably carry the same cast and need a look. A test should confirm that both UITexture materials receive the avatar and flag textures unchanged.